The test suite only exercises the player controller, the basic shot and ammo counts. Most of the game's components have no test pinning down what they do. That covers the other weapon types, the bullets' lifetime, health and invulnerability, bombs, context boundaries, timers, the score text, pickups, entity effects, charging and the boss flash. Any change to them can break gameplay without notice. I want end-to-end tests that drive Level1 the way a player would and state the expected outcomes. The example scene's option weapon should also sit far enough from the ship that its movement can be measured.

Today the play tests start Level1 and cover moving, firing and the weapon ammo counts. The last one checks that S spends ammo and spawns one "Bomb(Clone)". Nothing asserts what BurstCircularWeapon, BurstDirectionalWeapon, RepeaterWeapon, ThreeSixtyRepeaterWeapon, SlaveWeapon or UpgradableWeapon actually produce. The same goes for BasicHealth with its invulnerability, ContextTracker, the sparks and TTL timers, APBUIScore, PowerUpScript, EntityEffects, PlayerEntityEffects and DamageEffects. These are the parts most likely to regress quietly, so I'll add one fact per area. Each builds on the existing helpers: Play, Host, Find, Get, Build, Watch, Label and Count.

For the weapons I build a turret carrying five weapon types plus a BasicWeaponManager, and fire by tag. Float directions won't compare exactly, so I round each Motor.direction to two decimals before comparing. That makes the circle come out as up, left, down, right, and the 90° fan as up, then 30° and 60° off it. A ThreeSixtyRepeaterWeapon with nothing configured should spawn nothing. The repeater needs care. Firing twice within one step must still give one shot, and its x should slide by one up to Spread and back. Ammo has two sides: a limited clip drains to zero and stops, and an infinite one stays at 1. The unlocked weapon type isn't public, so I fetch it by name from the TypeWeapon assembly. I check that it fires only once WeaponActive is set, and that its bullet gains a BulletDamageReceiver.

The slave test measures the option's distance from its place beside the ship after one second. At the current SlaveLocation of (1.5, 0, 0) that place is probably too close to where the shot starts for a distance check to say much. So I move the example scene's location to (3, 1, 0) and keep the 2 s duration, so the shot is gone a second later. In the same fact I check two more things. The basic shot loses its collider once it leaves the camera and is destroyed when its duration ends. UpgradableWeapon levels up only once the EXP from the two events passes nextLvlEXPReq, resetting magicEXP. A "Magic" item also raises its level, and touching an enemy lowers it.

The health, bomb and score facts use Watch to record event strings in order. Three Z taps on Enemy 1 should interleave hits and invulnerability glances until death. A player with one heart dies by touching Enemy 2, which also loses a heart. The bomb should kill the two weak enemies and take one heart from a padded Enemy 3 before its TimerNotify. The score text is zero-padded and its updates come in order. For timers I check both sides of the boundary: after 5 steps the objects remain, and after 2 more they are gone. For ContextTracker I check that a fast drifter is inside the field first, then dies with "ContextExit:Field".

The effects fact pins Freeze to cyan with zero speed, then Burning and Slow through an EntityEffectsSender on the bullet. A hit should leave Enemy 1 red at the moment of the health event and white afterward, with a FlashTimer attached. Charging is checked through the particle emission rate within a range rather than an exact value, since it climbs over time. The damage cooldown should disable the player's collider for 5 s. The boss colours are recorded on collision by a small probe component.

All of this should reach the types through the namespaces already imported. If so, the Legacy using is no longer needed and I drop it, though I still need to check that the file compiles without it. Every fact ends by asserting that Host.Exceptions is empty, so a thrown error anywhere in the frame loop fails the test.